When an SNS login finishes inside the in-app web page, the page sends the app back a URL that carries the account it logged into. Today the app's URL handler knows only in-app web view links and browser links, so it cannot pick up this hand-off, and the player is never signed in as that user. The app should recognise the login URL and start the game as the user it names.

Execute already sorts incoming URLs by prefix. The uniwebview link prefix, and http(s) when inApp is set, open the PopupManager web view. The launch-browser form goes out to the browser. A login callback would fall into one of those paths and either be opened as a page or go nowhere. I want a third prefix built from GlobalSettings.ApplicationName plus "://login?", so the scheme follows the application's name and is not hard-coded. I check it first so that no generic branch handles it. The title screen's SNS login button probably opens the page that ends by sending this URL.

UniWebViewMessage can parse the query into args, so I use it and do not split the string by hand. I pass userId, parsed as a long, userName and password to TitleBrain.StartLoginWith, and then return without calling onClosed. A missing key or a non-numeric userId will throw. That is acceptable for a URL that only our own page produces, but it is worth noting. Whether StartLoginWith exists in TitleBrain, and what it does when called outside the title scene, still needs a look. A test should feed a well-formed login URL and check that StartLoginWith receives the decoded values. It should also confirm that uniwebview and http URLs still route as before.